In the responses grid, the Lower, Upper and Target columns and the Target/WeightT enable rule are wired to older view-model property names: Lower, Upper, Target and ShowsTarget. The response row model now exposes different names, so these bindings no longer find their properties. The columns come up empty and do not save edits. The Target and WeightT enable state also stops following whether a response is a target goal. The grid needs to bind to the current properties so users can again edit and see these limits.

Right now the row builder calls CreateResponseTextBox with the paths "Lower", "Upper" and "Target". The target box and the WeightT number box bind IsEnabled to "ShowsTarget". The row item model probably now exposes the limits as text properties, LowerText, UpperText and TargetText, and the goal flag as IsTarget. Those names likely exist so free-typed or blank entries can round-trip without a numeric converter. That part is inferred, and I still need to check the row model. I'll repoint the three text boxes and both enable bindings, and update the comments that mention ShowsTarget. WeightS, WeightT and Importance keep going through CreateResponseNumberBox, and I don't touch their value paths.

I'm renaming the paths instead of adding alias properties on the model. Aliases would leave two names for one value, and a stale path fails silently. The same pass switches other views from ElementName "Root" to a WindowAncestor relative source, but this hunk has no such binding. Any other bindings in this file that use the old names still need a look. A test should build a row, set IsTarget false and true, and assert that the Target and WeightT boxes disable and enable together and that the bound text is kept. It should also check that typing into LowerText, UpperText and TargetText reaches the model.